When a player picks a business from the full street screen, the list of properties fails to come up properly, because that list belongs to the game view and the full street screen stays in front of it. Choosing a business on the street should take the player into the game view with the property list open.

Right now `_straat.ZaakGekozen` just calls `OpenPanden()` and ignores the soort, eigenaar and wijk arguments. That works when the street panel is used from the game view. But when `_scherm` is `Scherm.Straat`, the full street screen covers everything, and the properties window opens behind it. The player sees nothing, or sees the window sitting under the street view. The cause is that the property list is a window of the game view, not of the street screen.

I'll keep the fix in the callback. If `_scherm == Scherm.Straat`, I call `NaarScherm(Scherm.Spel)` first and then `OpenPanden()`. From any other screen it behaves as it does now. I could instead have `OpenPanden` switch screens itself, but other callers probably open it from places where a screen switch is wrong. The condition keeps the switch to the one case that needs it. A test should go onto the street, pick a business, and check that the game view shows with the property list open and the full street screen gone.